The BASIC editor's variable collector no longer compiles. Parser_BAS's part and quote/comment enum members were renamed (for example, the vector-variable part is now VR), and other parser helpers were moved onto Parser_BAS. The collector must use the current names and still gather plain variables and VR references from each line.

Right now Update clears the collection and asks Parser_BAS.EnumParts for parts of type Variable or VectorialVariable. OnPartFound then puts Variable parts into Variables and VectorialVariable parts into VR. The parser's Part enum now calls the vector-variable member VR instead of VectorialVariable, so both references are broken. The renames elsewhere follow a similar pattern. InQuoteOrComment.NOT_IN_COMMENT_OR_STRING becomes Outside, and the bit-number and function-scope helpers are called through Parser_BAS. The smallest fix is to swap in Parser_BAS.Part.VR in the flag mask and in the type comparison. I don't want to add an alias in the enum, because that would leave two names for the same member.

Nothing else should change. OnPartFound keeps returning true, so the enumeration still visits every matching part on the line. The list named VR and the enum member Part.VR now share a name, but they are separate things. That could confuse a reader, but it is not an ambiguity for the compiler here. A test should check that a line such as "a = VR(3) + b" puts a and b into Variables and the VR reference into VR. It should also check that a call to Update clears the results from the previous line.